When a group action changes a series' store provider with "leave address empty" turned on, the address is often kept anyway, because it is reset only when no prototype could be taken from the old address. The option should always leave the address unassigned.

Right now, inside the ModifyStoreProvider branch, the code reads a deep prototype of series.StoreAddress before assigning StoreProvider. It then calls ResetStoreAddress only when LeaveAddressEmpty is set and that prototype came back null. So any series that had a usable address keeps whatever the setter left behind, and the user's "leave empty" choice is silently ignored. The prototype is read and compared, but nothing else in this block uses it. The setter probably already keeps, rebuilds or defaults the address for the new provider, so taking the prototype here adds nothing.

I will drop the prototype capture and make the reset depend only on LeaveAddressEmpty. I will also fix the comments so they say the setter handles the address. The surrounding try/catch stays as it is. Edge cases are a null provider, which is still assigned, and a series with no address before the change. A test should check that with LeaveAddressEmpty on, the address is unassigned after the action even when the old address was valid. It should also check that with the option off, the address is whatever the setter produced.